The test that reads common texts from the resx beside the assembly expects wordings that no longer match the resource texts, such as quoted placeholders and "were not initialized". It also never checks that placeholders and line breaks inside a text survive reading.

CommonTextsComeFromTheResxBesideTheAssembly compares Res_CommonResources.Class_0_NotFound, CommonConstants.STR_Выход, Modules.STR_NotInitialized and PortalConstants.STR_БезУчетаГруппыФильтрации against literal strings. Three of those literals are out of step with the resx values. The texts now probably quote the placeholder, as in Class "{0}" not found and Excluding "{0}", and say "Modules were not initialized". The Exit text still matches. I want the expectations to follow the resources, not the other way round, because the test exists to prove that the values come from the file.

I also want one case that goes through string.Format. MSOfficeConstants.STR_ОшибкаОткрытияДиаграммыВозможноФайлДиаграммыПовр has four placeholders and a line break, so formatting it with "D", "d.vsd", "x" and "broken" shows whether the reader keeps {n} markers and newlines intact. The expected text must be copied exactly, including its odd spacing and quote mark. A stripped or mangled placeholder would then either throw or produce a different string.